The store screen shows items, but pressing an item button does nothing useful. Pressing an owned item should equip it. Pressing an unowned item the player can afford should deduct its price, mark it bought and equip it. If the player cannot afford it, the in-app purchase panel should open and no cash should be spent. Each item needs a cash price for this to work.

Today the store script holds the item labels (items, where item n is items[n - 1]), the in-app panel and refreshItems. Nothing handles an item press, and there is no price data. I want item buttons to send their 1-based item number to a single handler. The handler needs a per-item price, so I am adding a prices array indexed the same way as items. In the handler, if the item is not bought and cash is at least its price, I decrement the cash, mark the item bought and have the MainMenu reload the cash display. Then I check ownership again. If the item is owned now, I equip it. If not, I open the in-app panel. Checking ownership a second time lets the "already owned" and "just bought" cases share the equip path. Finally I refresh the labels and notify the menu with ItemSelected.

Edge cases: an owned item must not be charged again, and an unaffordable item must leave cash and ownership unchanged. The test scene has to give the store a prices array. The test should cover buying item 2 from the starting cash, which means checking the cash label and the BOUGHT/EQUIPPED/BUY labels. It should then re-equip item 1 with no charge. Last, it should press item 3 with too little cash and check that the panel opens while nothing changes.